The product is being renamed from Zennolin to Altrix. The services layer, including the Estimacion service, still lives under the Obvobex.Zennolin namespaces and calls into ZennolinApp. Once the Core, Data and Model assemblies move to the Altrix names, this layer no longer lines up with them. Every service class needs to sit under Obvobex.Altrix.Services and refer to the Altrix-named types, so the solution builds and the old name drops out of the public API. Behaviour must stay exactly as it is: creation, save, delete, transactions and sync notifications all work as today.

The Estimacion service class is declared in the Obvobex.Zennolin.Services namespace. It imports Obvobex.Zennolin.Core, Core.Services, Data, Data.Bases and Model. In several places it writes the full type name Obvobex.Zennolin.Model.Estimacion: the AppService.Create call that backs the new-entity method, the casts in SaveEntity and DeleteEntity, and GetEntityType. Every insert, update, save and delete path, both single and batched, asks ZennolinApp.Services.Get<ISyncService>() for the sync service. That call sits after the provider call and before HandleTransactionCommit, and it uses the null-conditional operator, so a missing sync service is just skipped.

Once the product is renamed, all of these references have to point at the Altrix names. That means the Obvobex.Altrix.* namespaces, the Obvobex.Altrix.Model.Estimacion type, and AltrixApp in place of ZennolinApp. The sibling service files, such as GPRecetaServiceBase, EmpleadoNodoServiceBase and the ParametroProduccionCliente base, are getting the same treatment, with TList, SqlNetTiersProvider, IFilterParameterCollection and cref comments all moving to Obvobex.Altrix. If this file were left on the old names, it would probably stop compiling against the renamed assemblies.

I could add using aliases, or keep a shim namespace that forwards Zennolin to Altrix. That would leave the old name in the public surface, which is exactly what the rename is meant to remove, and a shim only postpones the work. The full type names in this file could be shortened, since Obvobex.Altrix.Model is already imported. Even so, I keep them fully qualified to stay close to the generated style of the rest of the layer, and I change only the namespace part. This stays a textual rename with no restructuring.

The order inside each operation must not change. The provider call comes first, then the sync notice with its "Insert", "Update" or "Delete" tag, then the commit only when isTransacted is true. That ordering is what makes a failed sync roll back the row or the whole batch, and the comments in the code describe this behaviour. Save still tags its sync call as "Update", and I leave that alone. The InvalidCastException from SaveEntity and DeleteEntity for non-Estimacion objects must stay as it is. I also need a search for anything else that still says Zennolin, such as reflection strings, configuration type names or serialized type references. Those may live outside this file and would only fail at runtime. I have not confirmed whether any exist, so that still needs a look.

Other places that probably need the same change are the remaining generated service bases, the custom partial service classes, and the application class that AltrixApp will replace. Configuration that names provider or service types by their assembly-qualified string also needs checking. The XML doc comments and cref attributes get the new namespace too, so generated documentation does not point at types that no longer exist.

A test should pin down a few things. GetEntityType returns the Altrix Estimacion type. The new-entity method hands back an instance of that type. SaveEntity still throws InvalidCastException for a foreign object. A failing ISyncService, resolved through AltrixApp, rolls back an insert, an update and a delete. When no sync service is registered, the operation still commits. Together these show the rename has not changed transactional behaviour.